The user directory code that records whether a user has the filter and the toolbar enabled does not build: it combines the two enabled-state values with addition. Both places that mean "filter and toolbar both on" need to yield that combined state, so the project compiles and behaves as before.

Today, when both `filterEnabled` and `toolbarEnabled` are true, the setter writes `adUserFilterEnabled + adUserToolbarEnabled` under the logon name. The getter falls back to the same sum when the stored value is -1. C# defines no `+` between two values of the same enum type, only between an enum and its underlying integer, so both expressions fail to compile. The comment "Writes 4 + 2 = 6" shows the intent: two distinct bits that together form a combined state. Bitwise OR expresses that directly, and for distinct bits it gives the same 6. Casting each operand to `int` and adding would also compile, but the getter assigns `ret` as an enum, so the `|` form fits both sites without extra casts.

The stored registry value does not change, so existing entries still read back the same. I should check that `USER_ENABLED_STATE` is meant as a set of flags (ideally marked `[Flags]`) and that the two members really are separate bits. If they were not, OR would diverge from the old sum. A test should pin two things: enabling both stores 6, and a missing value reads back as a state with both flags set.